In the unit profile window, closing it while the unit panel is showing leaves the MenuCube scene stuck on the profile camera, and the team unit select screen does not re-check level-ups. Also, the rarity presentation effect is picked only when the MenuCube scene is absent, which is backwards. Closing should restore the camera, and the effect should load inside MenuCube.

Right now ClickCloseOut, when m_GroupUnit is active, just calls ClickClose and returns. The comment says outright that the profile camera is not popped, so the scene stays on the profile camera after the window goes away. I want that branch to call PopCameraProfile on the Scene_MenuCube instance and then set Menu_Team_Unit_Select.m_CheckLevelUp to true, so the select screen re-checks level-ups once it is back. I'll guard the pop with IsInstance, because this window can probably open outside that scene. I'll also fix the comment. I still need to look at whether the other close paths already pop the camera, so it doesn't get popped twice.

SetClassData has the same scene check, but inverted: the presentation-stage effect is chosen only when MenuCube is not there. Flipping that condition lines it up with the scene that actually shows the presentation. A test should open the unit panel, close it, and check that the camera stack is back where it was and m_CheckLevelUp is set. It should also check that the effect is assigned in MenuCube.